In the egg-smashing activity UI, the confirmation prompt code uses the vague local names `str` and `str1` for the cost message and the extra option text. Rename them so a reader can tell what each string is for. The prompt's behaviour and wording must stay exactly as they are.

When `ActivityZaDanData.IsOptionEgg` is false, the code builds two strings and passes them to `MessageBoxLogic.OpenOptionOkCancelBox`. The first comes from dictionary entry 40001001 formatted with `m_ZaDanCostMoney`, so it is the cost prompt. The second comes from entry 11415 and is passed as the final argument, probably the label of a "don't remind me" option. Their names, `str` and `str1`, say nothing about this, and the trailing argument is easy to misread. I'll rename them `costTip` and `noRemindText`. The second name is my reading of that parameter, so I should confirm it against the box's signature.

Both names are locals used only within that block, so nothing else needs to change. The dictionary IDs, the argument order, the null arguments and `OnOptionOkClick` all stay as they are. There is no behaviour to test. A build and a quick check that the prompt still shows the same text are enough.